In the sellers catalog (tblVendedores), a seller with no sales lines cannot be deleted. Pressing Borrar only does anything once the seller has sales, so sellers created by mistake stay in the catalog. Such a seller should be deletable after a single "¿Deseas borrar registro?" confirmation. Sellers that do have sales should keep their current reassign-or-delete choice.

Today the delete path queries tblRenVentas for the seller's code. It only acts inside the branch where registroMovtos has rows, where the user chooses to reassign or delete. The comment even says that a seller with no sales lines is never deleted by this path. So for the simplest case, a seller with no sales, nothing happens at all. I'll add the zero-rows branch before the existing one. It asks "¿Deseas borrar registro?" with Yes/No under the "Catálogos" caption. On Yes it deletes the tblVendedores row. Before that it sets COD_VEN to 'BORR' on any tblEncPedidos rows for that code, which matches the 'BORR' marker convention, so orders don't point at a missing seller. It uses the same EscapaTexto quoting and the same open/execute/close pattern on comando as the surrounding code. Keeping the branch separate leaves the reassign flow untouched. The comment needs rewriting too.

The test for this should use the catalog seller T20V, which is set to CANCELADO earlier and has no sales, mesa, or venta en espera. It should put the code in txtCodigo, click btnBorrar with the dialog answered Yes, and assert the row count is 0 in Sucursal2. The expected message sequence also needs the extra confirmation, placed between the seller's save and the tipo vendedor save.